The TextBox code-behind carries stale using directives that import namespaces it no longer references, such as CompanyInfo, DropDown, CheckBox, Objects and Secret. This adds noise and coupling to unrelated namespaces. I want the file to import only what it uses, with no change in behavior.

This file in the TextBox namespace imports mibetix.shared.Models.Objects, mibetix.shared.Secret, and the CompanyInfo, DropDown and CheckBox component namespaces, and I believe none of them are referenced here. The same kind of cleanup is going across the UIComponents project. Some of those files need an alias for RenameField, or a fully qualified Syncfusion.Blazor.Inputs.ChangedEventArgs, which suggests that dropping imports there left names ambiguous or unresolved.

My plan for this file is only to delete the five unused directives and keep everything else, including mibetix.shared.Helpers, ModelsEx and System.Text.Json. I am not rewriting any code. The risk is that a removed namespace still supplies a type somewhere, including in the paired .razor markup. So the check is that the project builds cleanly with no new ambiguity errors and that the component renders as it did. If an ambiguity turns up, I would add a targeted alias or a fully qualified name rather than restore the broad import.